The plotting routine that draws the graph, its time/distance rulers, the filter labels and the per-channel readouts uses local variables whose names say nothing about what they hold: tam8 and tam9 for the shifted ruler alignment, strX1 and strX2 for the filter-label margins, medida2 for a running sum, and encuentra and rectaPeltas for the sample-marker count and array. This makes a long, dense method hard to read and easy to break. I want these locals renamed to say what they mean. Drawing output and behaviour must stay exactly the same.

graficaPlot is a long unsafe method that paints everything into pantallaOcultaGr. In several places it relies on locals named after generic sizes or scratch slots. The worst is strX2. Despite the X in its name, it is a vertical inset: altoGrupoActual * 0.35f / 100, added to yArribaActual to give the first filter label's y. strX1 is the horizontal inset: anchoZonaGraficable * 0.5f / 100. It offsets the label text from zonaGraf_xIzq, takes part in the strXmaximo width check, and later feeds xInicioLecturas. Anyone reading strX1 and strX2 side by side would assume they are two x positions.

In the shifted-session ruler blocks, tam8 is the left edge of the screen in pixel units once desplaz or desplaz2 is added to tiempoInicioPantalla. tam9 is how many small segments fit before that edge, and recorrerDesde is the remainder that aligns the first tick. The code just before these blocks declares xp, and the comment says the shifted ruler uses the same alignment as the main one, so names built on xp, such as xpDesplazado and xp2Desplazado, tie the shifted ruler to its unshifted counterpart. In the channel statistics, medida2 accumulates getValorElegido() over visible pixels and is divided by cantidadMuestras to give MedidoMed, so it is a sum. In the point-marker path, encuentra counts pixels whose chosen value is not the +9999999 sentinel and sizes the Rectangle array that DrawRectangles consumes. rectaPeltas is that array, and its name is unclear.

I'm limiting this to renames, even though the code suggests more. The two shifted-ruler blocks for desplaz and desplaz2 are nearly identical and could become a helper. The two-pass count-then-fill for the rectangles could also be a list. Either would change control flow in a method with many shared locals (xPixel versus xPixel2, n3 versus n4, recorrerDesde). Mixing that into a naming cleanup would make it hard to confirm nothing moved. I'll keep tam1, tam2 and strXmaximo as they are, since they are wider in scope and deserve their own look.

The hazards are mechanical. New names must not shadow or collide with existing locals in this method. xp already exists, and xPixel, xPixel2, n3 and n4 are nearby. margenIzqFiltros and margenSupFiltros must keep their declaration at the top of the method with their 0f initialisers. xInicioLecturas reads the horizontal margin outside the per-group loop, so if that loop never runs the value still has to be defined and zero. The int casts have to carry over as they are: (int)tam8 in recorrerDesde, the (int) truncation of the vertical margin in yFiltro, and (int)strX1 in xInicioLecturas. Otherwise tick positions or label offsets could shift by a pixel.

All of these are method locals, so nothing else in the project should reference them, and the compiler will flag any use I miss. The comments around the ruler and filter-label code already describe the intent in words. With the clearer names they line up with the code, so they can stay. Only this file changes.

For verification, the point is that nothing changes. I'd render the same session with the time ruler, a shifted session ruler for both desplaz and desplaz2, several filter labels and the point-marker mode, then compare the output before and after. The images should match pixel for pixel: tick positions, filter-label placement, where the cursor readouts start, the visible min, max and average per channel, and the sample squares.